The host test for adding a gateway configuration entry only checks that a progress report arrives from the host. It never checks that, once the host takes the entry up, it actually reports its status over a control connection opened under that entry's key, or that it names itself correctly there. The gap matters because a host that reports under the wrong name, or never reports, would still pass. The test should cover the full reporting handshake and check that the host identifies itself by its configured station name.

Today the test writes a gatewayconfig entry with PRXCFG_CREATE and then loops on gateway.ReceivedFunctions.TryTake until it sees Gateway.FnStatusReportProgress or the deadline passes. That proves the host started working on the entry, and nothing more. I want to carry on past that point. I poll the gatewayconfig dataset until the entry's laststatus is no longer 1 ("in progress"), with a short delay between reads. Then I read the entry's key and open a second connection to the host with it. On that connection I invoke FnMarkAsGWSControlConnection and then FnResendHostStatusToGateways, and I expect an FnStatusReport to arrive. Finally I compare the stationname read from the settings dataset with the peer's DisplayName on that connection.

Since I now wait for two different functions, I move the take loop into a small TakeUntil helper. It keeps taking until it finds the wanted function or the deadline passes, and it returns false on a timeout. The old loop would fail on a bare Assert.Equal if the deadline passed after only unrelated functions had arrived. The new helper turns both cases into a clear assertion message.

There are edge cases. If the deadline runs out while laststatus is still 1, the polling loop just exits. The key read and the connect then go ahead anyway, so the failure would show up later and less clearly. I accept that for now. Unrelated functions received in the meantime are thrown away, which is fine here. The gateway test double probably needs ConnectAsync to take a key, an InvokeAsync for these functions, and an FnStatusReport constant. Those still need checking or adding on the gateway side.